The record of where a parameter, return or member type refers to a generic parameter of its class or method is hard to use and partly wrong. When the type refers only through an array index, as in "T[]" or "List<T>", the position it reports reads as "not generic". Assigning a position can leave stale method indexes behind. Its members carry opaque numbered names. I want readable names, a position that respects every index, assignment that leaves exactly one meaning, and unset indexes that mean "not there". Code that still uses the old names must keep working.

GenericArgumentMatch holds four indexes: class argument, class array argument, method argument and method array argument. -1 means unused. The fields have no initializers, so they start at 0 unless a constructor sets them. Both constructors visible here set all four. Any other way of creating the object, for instance a constructor in another part of this partial class, would leave 0. That reads as "index 0", not "not there". I am giving each field an initializer of -1 so that "unused" is the default everywhere.

The position property, which callers know only as Copyright_LorriVik_g525, has two faults. Its getter returns the class argument index if one is set and otherwise the method argument index. It never looks at the array indexes. A type that is "T[]" or "List<T>" over a class parameter therefore reports -1, the same as a type with no generic link at all. The new getter checks the class index, then the class array index, then the method index, then the method array index, and returns the first one that is set. Its setter clears everything when given a negative value. For any other value it writes only the class argument index and leaves a method index or array index still set, so HasMethodArgument can stay true after a caller meant to move the type to a single class position. The new setter always clears the other three indexes and stores the value, or -1, as the class argument index. That matches the documented meaning: -1 cuts the link to a generic parameter, and any other value becomes the class argument index.

The names are the other half of the problem. _g261, _g754, Copyright_LorriVik_g755 and Copyright_LorriVik_g525 are unclear, and new readers such as the parameter record's GenericMatch property, used by GenericTypeArguments.BuildTypeArguments, should not have to use them. I am adding Clone and Position as the real members, next to the existing HasClassArgument and HasMethodArgument. Existing callers may still use the numbered names, and renaming every caller here is riskier than needed. So the numbered names stay as thin pass-through properties, grouped at the end of the class. Their behaviour follows the new Position and Clone. That means Copyright_LorriVik_g525 callers get the corrected getter and setter, which is the point of the change.

I am also dropping the global using alias Copyright_LorriVik_g750 from the top of this file. Before I do, I need to check whether anything still refers to that alias. If something does, the alias has to be declared in some other file or the references renamed, or the build breaks.

There are edge cases worth thinking through. A match with only a method array index now reports that index as its position, where before it reported -1. Callers that test "position > -1" to decide whether to substitute will now act on array-only matches. I need to look at TrySubstituteTypeArguments and MatchTypeArguments to confirm they expect this. Setting a non-negative position on a method-only match now turns it into a class-only match. That is what the documentation says, but it needs a look at each caller of the setter. Clone is still a shallow MemberwiseClone, which is fine because the class holds only ints.

Tests should pin down several things. A fresh match has every index at -1. Position returns each of the four indexes when only that one is set, and follows the stated priority when several are set. Assigning -1 clears all four. Assigning 2 to a match that had method indexes leaves the class index at 2, the others at -1, and HasMethodArgument false. Clone gives an independent copy with equal indexes. Each numbered alias returns the same value as its readable counterpart.